When a new move tween replaces a running one on the same transform under a different id, the old tween never reports Finished. Anything waiting on that id stays stuck forever. This shows up when a punch lands while the computer is walking in: its walk never ends, so it doesn't attack again, and a swipe doesn't step. A replaced tween with another id should report that it has ended. A tween restarted under the same id should stay silent.

Right now Animate keeps one list per kind (moves, scales, alphas). When a tween is added, it drops any entry on the same target with RemoveAll and then appends the new one. The doc comment on Finished says a replaced tween raises nothing. Anything that listens for the walk's id to end logic therefore waits forever once another move takes over the transform. I plan to find the existing entry, remove it, add the new tween, and only then raise Finished(old.id), and only if the old id differs from the new id. Raising after the new tween is in place means a handler that reads state or starts another tween sees the replacement already there. Restarting the same id must stay silent. Otherwise a caller that re-issues its own move would get a bogus "done" for a run it is still driving. I also need a null check for when nothing is replaced.

The Finished doc comment and the list comment need updating to match. The existing test SecondMoveReplacesFirstWhichReportsNothing has to be rewritten. It should check that nothing is reported before the replacement and that "first" is reported right when "second" starts. It should also check that restarting "second" adds nothing, and that at the end done is first then second, with the position at the restarted target, -20. A fight test for the punch-during-walk case is probably worth adding too.